The alarm log CSV is wrong in two ways. Analog (NTSC) rows for C/N ratio and video carrier level leave out the channel number, so every later value sits under the wrong header column. On top of that, frequencies in the alarm and interval logs lose their fractional megahertz: 473,250,000 Hz comes out as "473.000" instead of "473.250", and the NTSC 1.75 MHz offset gives 59.250 rather than 59.500 for 61,250,000 Hz. Every row should line up with the header, and every frequency should show the real value to three decimals.

When a threshold is crossed, the alarm writer builds one CSV row with Tools.GenerateCSVRow. There are separate branches for NTSC, 8PSK, PAL and the remaining digital modulations. Most branches write date, time, channel number, frequency, modulation type, test name, value and message. The NTSC branch, which handles HistogramType.PilotLevel and RFLevel, skips the channel number. A comment there even admits that the row has one field fewer than the header. Anything that reads the file by column, whether a spreadsheet or our own tests, then finds the frequency under "Channel", the modulation under "Frequency", and so on.

The frequency problem is separate and affects every branch. Each one computes channel.Frequency / 1000000 before formatting with "##0.000". Frequency is probably an integral type, since channels are built from values like 473250000. If so, that is integer division and the sub-megahertz part is discarded before the "##0.000" format ever sees it. The NTSC comment claims 61,250,000 Hz gives "59.500", but the current code yields 61 − 1.75 = 59.250. The three decimals only ever show zeros, or .250 in the NTSC and PAL offset cases, and that masks the bug.

For the missing column I'll add channel.ChannelNumber.ToString(CultureInfo.CurrentUICulture) in the same position the other branches use, and replace the apologetic comment with just the worked example. The other option would be a different header for analog channels. That would give one file mixed row shapes depending on which channel raised the alarm, so one header that every branch follows is the better choice. For the division I'll use 1000000.0 so the arithmetic is done in double. That is the smallest change and reads the same everywhere. An explicit cast or a decimal type would work too, but nothing here needs decimal precision beyond three places.

The same integer division shows up in the interval log's row building, for both the NTSC offset and the plain frequency. That log should stay consistent with the alarm log, so it gets the same fix. Its comment already says it matches the alarm log's 1.75 MHz offset, and after this change that statement is true in value as well as intent. I should search the rest of the project for other "/ 1000000" frequency conversions before calling this done.

Formatting still goes through CultureInfo.CurrentUICulture, so the decimal separator follows the user's locale as before. The PAL RFLevel branch keeps its 1.75 MHz subtraction and only gains the correct division. Values and messages are unchanged. Error-rate outputs still use the "0.0e00" format, and the others still round to one decimal.

A test should wire a MasterAlarms instance to a reading control the way the main form does, give it a VSB8 channel at 473250000, and drive the value across an enabled MER threshold. It should then read the day's alarm file and check three things: the header fields, "473.250" in the frequency position, and a row whose field count matches the header. A matching case for an NTSC channel at 61,250,000 Hz should assert that the channel number is present and that the frequency reads "59.500". That pins down both the column alignment and the offset arithmetic. The interval log deserves a similar check on its frequency column.